The marshalling wrappers in Module1 (SketchToManaged, WallToManaged, DocumentToNative, StringToNative, GuidToNative, the contour-setting pair and others) forward to helpers with opaque three-letter names such as iwg, iwh, ipv, itj and iqp. Several of these helpers probably duplicate descriptively named converters that already sit next to them. Nobody can tell which proxy or native type a call handles without opening the target, and the doc comments repeat the cryptic names. Each wrapper should point clearly at the converter it uses, and the duplicate helpers should go. Behaviour must not change.

Every wrapper in this part of Module1 is a one-line forwarder. The untagged and tagged overloads of SketchToManaged both call iwg. WallToManaged calls iwh, DocumentToManaged calls ipv and DocumentToNative calls ipw. CeilingToManaged calls ipx and StringToNative calls itj. The same pattern runs through roughly thirty other wrappers. The names say nothing about which type they convert. Three doc comments name them outright: "Both go through iwh", "passed straight through to itj" and "both forward to iwg". For ipx, ire, irh, irv, isa, isk, isp, isu, isy and iuo, the neighbouring file already has a Convert…ToManaged method whose body looks identical. Each builds the proxy from the native pointer with owned set to false and returns null for a null pointer. So the short names are mostly redundant copies.

I want each wrapper to call the descriptive converter and the duplicate short-named helpers to be deleted. Keeping the short names as aliases would leave two entry points per conversion that could drift apart, so I won't do that. I also won't inline the proxy construction into every wrapper. The tagged and untagged overloads should keep sharing a single converter, which is the point the doc comments make. The neighbouring file already defines ConvertCeilingToManaged and ConvertFloorToManaged, so the same naming pattern should hold here.

A few mappings need care because the names don't line up mechanically. CompoundStructureLayerToNative goes to ConvertCompoundLayerToNative, not to a "CompoundStructureLayer" name. ControlledDocAccessToNative takes a DocumentProxy but produces a ControlledConstDocAccess**, so its target is ConvertDocumentToControlledAccess rather than another document converter. ThermalPropertiesToManaged takes an AnalyticalPropertiesCell*, and FloorTypeToManaged takes FloorAttributes*. Their converters are named after the proxy type, not the native type.

Argument shapes have to stay exactly as they are. GuidToNative passes managedObj_ by ref. Most ToNative wrappers pass the proxy by value along with the native pointer and convParam_. The ToManaged wrappers pass the native pointer and a ref proxy. The tag_ parameters stay unused.

Deleting the short-named helpers means every caller in the project has to move over in the same change, or the build breaks. Some are already known. MarshalWallSweepInfoToManaged uses iqt, MarshalCompoundStructureLayerToManaged uses iqj, and WrapIntersectingElementData uses iur. The hux, hva and hvb calls in the element, XYZ and curtain-grid-line converters are the same kind of problem, so I'll handle them at the same time. I still need to search for any other caller of ipw, iqa, iqb, itk, itl, iul, ivz, iww, iwn and the rest before removing each one. I also have to confirm that a descriptive target exists for every helper I point to, not only the ones I've already compared. The three doc comments need their wording updated, or they will name methods that no longer exist.

A successful build is the main check, because any missed call site will fail to compile. Beyond that, a test should confirm that a null native pointer still gives a null proxy for a few representative ToManaged wrappers, such as CeilingToManaged, FloorToManaged and ContourSettingItemToManaged. It should also confirm that a non-null pointer gives a non-owning proxy. For each overload pair, such as the two SketchToManaged and two WallToManaged overloads, the test should check that both produce the same result. For the ToNative side, a round trip through StringToNative with null, empty and normal strings, and through GuidToNative, would show that argument passing is unchanged.